The shared client base class in Solterix.Client.Base has a private helper whose name is misspelled as "HandleExeption". Every request path funnels its failures through it, so the typo shows up in every catch block. That makes the code harder to search for and read, and it looks careless. The helper should carry the correctly spelled name HandleException. How exceptions are handled must not change: the rethrow behaviour, the connection-status rules and the documented semantics stay exactly as they are.

Right now each of the request wrappers in this base class catches Exception and calls HandleExeption(ex), then rethrows. The two methods that inspect a web exception first do the same. They may return early for some responses. Otherwise they pass webEx to the helper before throw, and a general catch passes ex. The helper unwraps AggregateException down to its inner exception. According to its doc comment, it records the message for non-401 HTTP errors without touching ConnectionStatus, and it treats any other exception as a connection error. The only problem is the misspelled identifier. Nothing is wrong with the behaviour.

I'll rename the method itself and every call site in this file. I won't add a correctly named wrapper that forwards to the old one, because the method is private. No code outside this class can be calling it, so there is nothing to keep compatible. The body and the doc comment stay as they are. The rethrows stay bare throw; so stack traces are kept.

This goes together with similar spelling cleanups elsewhere. The envelope parameter in the transport message builder and the master public key parameter on CreateOrganizationAccount are being fixed the same way. Since the method is private, a successful build is the real check that no call site was missed. No new test is strictly needed, but existing tests that drive a failing request and check ConnectionStatus and the recorded message should still pass unchanged.